The drag-and-drop framework and a few utility classes carry awkward private names. In the drop manager and the data consumer base, fields are named `_mdropTarget`, `_mdragDropConsumers` and `_mdataFormats`, which mixes an "m" member prefix with the underscore convention. Elsewhere there is a misspelled local `hierarcy` and an unclear `md5G`. These names make the code harder to read and search, and they clash with the underscore-camelCase style used in the rest of the codebase. I want these identifiers brought in line with that convention, with no change to runtime behaviour and no change to the public API.

The class I'm starting with is `DropManager`, which holds two private fields: the `FrameworkElement` that receives drops and an array of `IDataConsumer`. The array-taking constructor stores both. It ORs together each consumer's `DataConsumerActions` flags to decide which events to subscribe to. It sets `AllowDrop` to true when any of DragEnter, DragOver, Drop or DragLeave is requested, and then hooks only the matching handlers. Each handler runs a LINQ query over the consumer array, filtered by the relevant flag. The fields are called `_mdropTarget` and `_mdragDropConsumers`. The leading "m" sits awkwardly with the underscore prefix and is probably a leftover of the `m_` habit. Nothing about it is wrong, but it reads oddly and does not match the `_camelCase` style used elsewhere.

The fix is a pure rename: `_mdropTarget` becomes `_dropTarget` and `_mdragDropConsumers` becomes `_dragDropConsumers`, everywhere they appear. That covers the field declarations, the constructor assignments, the foreach over consumers, the five uses on the drop target (AllowDrop plus the four event subscriptions) and the four LINQ queries in the handlers. I considered changing the fields to `readonly`, or replacing the explicit `new DragEventHandler(...)` with method-group syntax, since the code invites both. I'm keeping this change strictly to naming so that it reviews as a no-op and stays easy to check. Those tidy-ups can follow separately if wanted.

The same sweep covers sibling files. `DataConsumerBase` has `_mdataFormats`, which gets the same treatment and becomes `_dataFormats`. That renames the declaration, the assignment in the protected constructor, and the inner loop that matches the accepted formats against `e.Data.GetFormats()`. In the utilities code that looks up a project's build properties, the local `hierarcy` is a typo for `hierarchy`. It is passed as the out argument to `GetProjectOfUniqueName` and then cast to `IVsBuildPropertyStorage`. In the hashing code, `md5G` becomes `md5`; its `ComputeHash` call and its `Dispose` in the finally block change with it. There may be a few more similar names in files I haven't gone through yet, so I'll grep for `_m` prefixes before calling this done.

The edge cases here are about completeness, not logic. Every field is private and every renamed variable is local, so no external caller or binding can depend on these names. That holds unless something reflects over private fields by name, which seems unlikely in this code but is worth a quick search for the old strings. Any reference I miss is a compile error, not a silent behaviour change, so a clean build is the main safeguard. I also need to keep the `this.` qualifiers consistent so that no new field name collides with a constructor parameter. The new `_dropTarget` and `_dragDropConsumers` stay distinct from the parameters `dropTarget` and `dragDropConsumers` because of the underscore, and the `this.` prefix keeps the assignments unambiguous anyway.

Behaviour stays the same by construction. The same flags are checked, the same handlers are attached under the same conditions, and the same filters run in each handler. The MD5 still gets disposed in the finally block, and the file stream is still closed there too.

No new test is strictly required. If drag-and-drop tests already exist, they should keep passing unchanged. A useful one to have would build a `DropManager` with a consumer that advertises only `Drop` and check two things: that `AllowDrop` becomes true, and that only the drop path calls the consumer. That pins down the flag-union logic the rename touches.